When sending the profile to the TurnBox device fails, the error is logged and nothing else happens. The failed update is never sent again until the user changes something or the device reconnects. Settings updates behave the same way: a failed send leaves the device config out of date and the settings unsaved. Failed profile and settings updates should instead be retried automatically after a short delay. That way a brief communication error does not quietly leave the device out of sync with what the user chose.

PollProfile debounces with mProfileWatch. Once more than 1000 ms have elapsed, it resets the watch and sends the profile. Reset stops the watch at zero, so nothing more is written until a change or a connect starts it again. If Device.SetProfile throws, the catch only logs "Profile Update Failed". The existing comment says outright that a failed send is not repeated. PollSettings has the same shape with mSettingsWatch. Any exception part-way through the SetConfig calls skips SaveSettings and the completion log line, and then nothing retries.

The simplest fix is to call Restart on the matching watch inside each catch. That puts the watch back into its running state, so the next poll past 1000 ms tries again, giving a retry roughly a second later and at the same cadence as normal edits. I could add a retry counter or a separate flag, but the watch is already the "pending write" signal, so reusing it keeps the logic in one place. For settings, the whole update is repeated, including configs that had already gone through before the failure. That is acceptable because sending them again just re-applies the same values. There is no limit, so a device that keeps failing is retried and logged about once a second for as long as the failure lasts. That probably needs a look to see whether the log volume is tolerable. The comments on the watch and in both update methods need to reflect that a failed write now also starts the watch.

A test should make SetProfile or SetConfig throw once and then succeed. It should check that a second attempt happens after the watch passes 1000 ms, and that SaveSettings runs only after the retry succeeds.